The UI code-behind has throwaway local variables that are assigned once and then used right away, such as the cbotext strings and ruleid1. They add noise without adding meaning. The inline-temporary cleanup should be applied across the UI layer without changing behaviour, so the code is easier to read.

In this file, the subprocess branch after cboContext.DataBind() assigns "Composition" or "Mapping" to a local string. It then passes that string straight to cboContext.Items.FindByText to set SelectedIndex. Later, after BuildRuleCondLogic, Session["SelConditionRuleId"] is converted to an int in a local called ruleid1, which is used only as the argument to LoadComplexRuleDetails. None of these locals is reused, and their names are unclear and add nothing, so I'll inline the literals and the Convert.ToInt32 call.

I'm keeping this purely mechanical. I won't fix other things this code invites, like the possible null from FindByText when the text is missing, because this pass should stay strictly behaviour-preserving. Evaluation order and the number of calls stay the same. The other UI files probably get the same treatment: single-use response objects, format strings and counts all get inlined. No new test is needed beyond checking that the pages still build and that context selection and loading complex rules work the same way.